In the reset-pressure diplomatic term effect, ApplyEffect holds two foreign-affairs departments in locals named agency and agency2. The names don't say which empire each belongs to, so a reader has to trace the GetAgency calls to be sure each side resets pressure toward the right partner. Rename them to show ownership, with no change in behaviour.

ApplyEffect in ContextualDiplomaticTermEffect_ResetPressure gets the DepartmentOfForeignAffairs of empireWithChoice and asserts it is not null. It then calls ResetDiplomaticPressureValueTowardEmpire with otherEmpire. It does the same in the other direction with otherEmpire's department and empireWithChoice. The logic is symmetric and correct. The problem is that agency and agency2 hide which empire owns which department, and that is exactly what a reviewer needs to check.

I'll rename the first local to foreignAffairs and the second to otherForeignAffairs. That pairs the second name with the otherEmpire parameter. Names built from the empire names would also work, but they are longer and this pairing already reads clearly. The calls, the assertions and their order stay the same. The same kind of clean-up of numbered or generic locals is going on in sibling effects and helpers, so this keeps the style consistent.

No new edge cases come up. The null assertions stay where they are. Since nothing changes at runtime, no new test is really needed. An existing test, if there is one, should still show that after the effect both empires have zero pressure toward each other.